The receive-433 message code decodes Silentron device and event types into duplicate "XX"-prefixed enums that copy the regular receiver enums. Callers and tests therefore compare against two parallel sets of names. There should be one set of device-type and event-type enums, used everywhere.

Right now the Silentron parse path reads characters 11 and 12 of rsp.Rsp as single hex digits. It casts them to XXRxDevType and XXRxEvtType, and the result struct declares its DevType and EvtType fields with those types. Each XX enum has the same members as its sibling in the same file: Unknown, SensorIR = 0x0C and Contact = 0x0D on the device side, and the six event values on the other. The duplicates add nothing. They only force consumers to pick the right twin.

I'll switch both casts and both fields to RxDevType and RxEvtType and delete the XX enums, rather than aliasing them or keeping them as obsolete. The event enum depends on implicit ordering, so the remaining RxEvtType needs a check that its members and order match before I drop the copy. The receive test should keep asserting SensorIR and Alarm, now through the RxDevType and RxEvtType names. Any other references to the XX names still need a search.